The log list control's setup code stores the delete-column icon in a variable named `imgOpen`, which misleads anyone reading it. The hover tooltip code also copies its text into a temporary for no reason. This is a readability cleanup: no visible behaviour should change.

In the setup of `listViewLogs`, `Properties.Resources.Remove_new` is loaded into `imgOpen` and handed to the `ListViewImageColumn` at index 5. That column is the delete column, and its Click goes to `deleteColumn_Click`. The name `imgOpen` probably survives from an earlier open-style column and no longer fits. I am renaming it to `imgDelete` so it matches `deleteColumn` and the comment above it. The variable is local to this block, so the rename touches only its declaration and its one use.

In the hover handler, `str` is built by the switch over column indices and then copied into `toolTip`, which is only passed to `mTooltip.Show`. I will pass `str` directly. The position offset and the 5000 duration stay as they are. Neither edit changes behaviour, so no new test is needed. A quick manual check that the delete icon still draws and the tooltips still show is enough.